The generated wrappers that call il2cpp_runtime_invoke pass the native exception slot as a `ref` argument. The invoke binding now declares that parameter as `out`, so these call sites no longer match it and the interop assemblies probably fail to compile. Every wrapper should call invoke the way the binding expects, with no change in behaviour: a native exception must still reach RaiseExceptionIfNecessary and be rethrown before any result is read.

Each wrapper creates an IntPtr exception holder set to default, passes a null argument array because these methods take no parameters, and calls IL2CPP.il2cpp_runtime_invoke with the holder as `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on the holder before unboxing or converting the returned pointer. The invoke signature now takes that holder as `out`, so every `ref` call site is wrong. In this file that means the virtual ToString call resolved through il2cpp_object_get_virtual_method, and the parameterless constructor on Record. KeyboardDevice, InputMapper, NativeWrapper2, InputJoystickDropDown and other wrappers have the same pattern.

I am changing only the modifier at each call site and not restoring `ref` in the binding. `out` says what the slot really is: the native side writes the exception pointer and never reads it. I am leaving the `default(IntPtr)` initialisations as they are. They are now redundant but harmless, and removing them would make the change larger. I need to keep RaiseExceptionIfNecessary before any result is read, because a pointer returned after a native throw is not usable. I still need to search the whole project for remaining `ref` uses of this parameter, because any I miss will break the build. A test should check that a wrapper such as ToString returns the native string normally. It should also check that a native exception thrown from the method or constructor still surfaces as a managed exception.